Each protocol message type should carry its own cached metadata, reachable directly from an instance without a type-keyed lookup on every serialize or deserialize. Today a derived message cannot hold metadata separate from its parent, so it risks sharing or missing its own. Every message, event and snapshot class should expose metadata that belongs to that exact type, so the serialization path stays fast and correct.

The serialization layer reads a message's metadata through the protected `Meta` property. A single static field cannot serve this, because a static field declared on a base class is shared by every subclass. A derived message such as the one carrying `GameResult` or `IsLobbyFull` would then see its parent's metadata. A dictionary keyed by `Type` would avoid that, but it costs a hash lookup on every call, which is what I want to keep off this path. So each concrete class declares its own `public static MetaInfo s_metaInfo` and overrides `Meta` to return it. A virtual call then reaches the per-type slot, and the registration code can find and fill that slot by name for each type.

The classes in this file derive from types that already declare `s_metaInfo`, so their field has to be marked `new` to say the hiding is intended. The classes elsewhere that derive directly from the root, and the `Event` and `Snapshot` bases, use a plain static. The field starts as null. I still need to check that whatever fills it runs for every concrete type before first use, and that it writes to the derived type's field rather than an inherited one. A test should check that each message type's `Meta` returns metadata for that exact type and not its parent's. It should also cover how a type behaves when its metadata has not been filled yet.